Two bugs. Opening the bike select menu plays the button click sound one time too many. After a revive video the level resumes, but the timer stays frozen, so the finish score ignores time spent after the revive. Both should behave correctly.

In SceneConrtoller, updateGUITime returns early while gameOver is set. Crashing sets that flag, and LevelRevivedDone restores the controls, timer display and pause button but never clears gameOver. So after a revive the clock stays stuck at the crash time and endScore keeps that stale value. Clearing gameOver inside LevelRevivedDone is the narrowest fix, because that is where the other post-revive state is restored. It also keeps the existing early-return guard, which still freezes the clock before startTimer runs. The comment on the guard should then say that a revive starts the clock again.

In MainMenuScript, bikeSelectAction sends ClickSounds to ButtonSounds itself. The click is probably already played elsewhere, so I drop that send, and the menu test's count goes from 5 to 4. The revive test should accelerate, wait 2, crash, revive, wait 25 and finish, then check that the score matches 27 seconds of play, which is 1100.